The block-snapshot control wrapper is hard to read and maintain. Checks on the driver API version compare against bare numbers (4, 5, and elsewhere 6 and 7) with nothing saying which feature each number gates. Nearly every native call first creates an empty error handle and then overwrites it on the next line. I want the wrapper and the code around it cleaned up so that each version threshold reads as a named driver milestone and the redundant handle creation is gone. Behaviour must not change: the same entry points are picked, the same calls throw, and handles are still pinned and freed as they are today.

The wrapper follows one pattern almost everywhere: attach, detach, snapshot complete and cancel, changelog create/map/reset, the data storage calls and the metadata calls. Each one declares `var err = new GCHandle();` and then on the next line assigns `GCHandle.Alloc(new BsctlError(), GCHandleType.Pinned)` to it. The first value is a default struct that nothing reads, so it is a dead store. It only makes a reader wonder whether something relies on a non-allocated handle. Allocating directly in the declaration gives the same pinned handle and the same `AddrOfPinnedObject()` pointer. The comment about freeing only after logging still applies, because the native call, the error logging and the free keep their order.

The version gates are the other problem. Snapshot start picks `_bsctl_snapshot_startApi4` when `GetApiVersion() >= 4`. The file map call throws `NotImplementedException` when `GetBlockSnapApiVersion() < 5`. Other files in the driver layer do the same with 6 for the incremental-snapshot column and 7 for instant rollback. These numbers are driver milestones shared across files, so they belong in one shared set of named constants, one per version. An enum would force casts at every comparison against the int the version calls return, and per-class private constants would scatter the same meaning again. I still need to check whether the shared constants holder already has these entries or whether I have to add them.

The exact comparisons must not move. The snapshot start check stays `>=` the version-4 constant, and the file-map check stays `<` the version-5 constant. The two callers also use different sources, and that has to stay as it is. `GetApiVersion` is the cached value, and its -1 or -2 failure codes fall through to the older start entry point. `GetBlockSnapApiVersion` asks the library on every call, and there 0 and the negative failure codes throw. Merging them onto one source would be a behaviour change, not a cleanup. So I swap only the literal.

The same sweep covers nearby code. The instant-rollback checks compare against 7 and the status parser compares against 6, so both get named. In one place the driver layer compares a `BlockSnapCodes` status with `!= 0`. Comparing against `BlockSnapCodes.Success` reads better, but it matches the old behaviour only if `Success` is zero. I need to confirm that in the enum before relying on it. While I am in this area I also fix the misspelled logger-callback pin field in the O3E wrapper, rename the single-letter `o` in the virtual-disk response reader to `response`, and drop a ticket reference from a comment. None of these change behaviour.

The pinned allocation needs a closer look. Every `GCHandle.Alloc` still has to be matched by a `Free` on both the success and failure paths. Shortening the declaration does not touch those paths, but because I edit fifteen near-identical methods, I want to check each one so I do not drop or reorder a line by accident. I am not going to pull the pattern into a helper in this pass. That would change the structure of every method and needs its own review.

Tests should pin the boundaries on both sides. With a cached version of 3 or a negative code, snapshot start goes to the older entry point, and with 4 it goes to the Api4 one. File map throws at 4, 0 and negative values and proceeds at 5. Rollback throws below 7 and not at 7. The status parser reads the incremental column only at 6 and above. For the native wrappers, a failing call should still log the error detail and leave no handle allocated.